Replacing a component's pin through its property setter (OutputPin, InputPin and the like) briefly clears the pin field before the replacement exists. OpenWire should never see the pin unregistered during the swap. The old pin should stay in place until the new one is registered, then be released once.

Each pin setter follows the same steps. It reads the current pin into a local such as LPrevValue. It calls VclProperty.DisposeElement on the backing field, for example __m_VCL_OutputPin. It builds a new SourcePin or SinkPin from the assigned value and registers it with OWPinRegister. Finally it disposes the local. One existing comment says DisposeElement clears the field, which is why the old pin is read first. That call leaves a window where the field is reset before the replacement is built. It is also redundant, because the old pin is released at the end anyway. Whether DisposeElement also disposes the pin, which would mean releasing it twice, still needs a look.

I will drop the DisposeElement call from every setter and keep the capture, replace, register, dispose order. I will not move DisposeElement after registration, because by then the field already holds the new pin. I will not rely on it alone either, because that brings back the early reset. The comments that mention DisposeElement need rewording. The same pattern appears in many component files, so every setter has to change, including the StatePin ones. A test should assign a pin and check that the getter returns the new registered pin afterwards and that the old pin is disposed exactly once, after the new one is registered.